The player ranking panel needs to work end to end. Opening it from the main UI should list players by level, load more entries as the list is scrolled, and show the asking player's own rank. Without this, players cannot see where they stand.

The existing tests in this suite drive a client by script ("click", "drag", "wait") and then read the printed UI tree. The chat tests close with a check on ChatManager counts. The ranking panel should follow the same flow. A player closes ChatPanel, clicks btn_PlayerSortPanel, and drags PlayerSortPanel/scrollView to ask for the next page. The server probably has to return a page of players sorted by level along with the requester's place, and the client has to fill txt_name, txt_sort and txt_my. That work probably spans the server handler, the message definitions and the panel script, and those still need a look.

The test should pin down three things: the local player's name shows in the list, a row carries rank 1, and the "my rank" field reads 1. In a fresh test world the local player is probably the only one, or the highest level, so rank 1 is expected. The drag should not break the list when there is no further page. Cutting the UI dump at the PlayerSortPanel line keeps the asserts from matching widgets printed before it.